The store tests cover buffs and magic stones, but nothing checks the paid products. These are the package cells in the store, the package offers they open, the conqueror evolution package and the artifact package. In this build they all go to billing, and with no payment they must be refused. The player should see the "purchasing unavailable" message every time, and no gold, magic stones, buff time, conqueror unlock or artifact reward should be granted. OneStore has no SDK here, so its purchase must also come back as failed. Please add a regression test for this, so that a change to the purchase flow cannot start granting rewards without payment unnoticed.

The existing tests in this class, such as the gold-buff one that checks `m_nMagicStone` and the buff `fTime`, cover purchases paid in stones. Real-money products go a different way: they reach billing, and in this environment billing refuses them. Nothing pins that down today. I want one test that walks through every entry point a player has to a package and checks two things: the refusal message appears, and the player's state does not change. I assume the refusal text is the localized `Popup_StorePurchasingUnavailableText`, read through the file's `Text` helper.

The entry points differ, so the test has to drive each one the way the game does. A normal package cell (I pick `vStorePackageList[1]`) first opens a `PackagePopup`. I assert its title against `vPackageProductData[0].strPackageTitle` and its sale price of $0.99, so I know the offer really opened before I call `BuyPackage`. A buff package (index 9) skips the offer and goes straight to billing. The evolution and artifact popups are not opened from the store cells. I create them through `PopupManager` the way GameMain and the infinite dungeon probably do, call `Setting` with Warrior on the evolution popup, and then trigger their buy buttons. For the evolution popup I also check that Warrior's `bConquerorUnlockFlag` stays false. For the artifact popup I check that no `ArtifactGamblePackagePopup` appears, since that would mean the reward flow started. The artifact popup seems to need a short run before its button responds, so I give it half a second. After each refusal I close all popups so the next `Popup<TextPopup>` lookup cannot pick up an old message.

OneStore is a separate manager. I call `Init` and assert that `CanWork` is false, because there is no SDK here. Then I set `PurchasedCallback`, buy `GEM2800`, and wait on the callback in short steps of 0.1 s, up to 60 times, instead of one fixed wait. That keeps the test from being flaky if the callback arrives late. A null result means the callback never fired, so asserting `paid` is false checks both that it fired and that it reported failure.

At the end I compare gold and magic stones with the values I took at the start. For buffs I sum all `fTime` values and assert the total is not larger than before. A strict equality would fail just because buffs tick down while the engine runs, and any wrongly granted buff would still push the total up. No production code changes. This is coverage of behaviour that should already hold.